The view model no longer builds against the current shared contracts. The enums it relies on now use different member names: the licence limitation states, audio and video encodings, audio channels, bitrate modes, output size types, ripping modes and dialog button ids. One of its namespace imports is also gone. Every comparison in the file therefore points at a name that does not exist. The file needs to compile against the new names while keeping the same licence gating, size estimation, target-size prompting, subtitle limits and audio-only/DVD detection. This matters because it blocks the whole ViewModels build.

Right now the view model compares against enum members the contracts no longer provide. These include RecodeLimitationState.LimitationAccepted, Disabled and LimitationNotAccepted, AudioEncoding.Copy and MP3HD, AudioChannel.Default, BitrateMode.ConstantQuantizer, OutputSizeTypes.MaxSize and CustomSize, VideoEncoding.None and Dvd, the Rip-prefixed RippingMode members, and PredefinedButtonId.OkButton. It also imports Ellemex.Framework.UXLibrary.WindowsFormsIntegration, which I'm dropping because that import is no longer wanted. The fix is a rename pass. The logic around each comparison stays as it is.

Most names map one to one, and the neighbouring code already uses the new names. The encoder factory compares AudioChannel.KeepOriginal and VideoEncoding.Mpeg2LibRecode for the DVD encoder. ProfilePresenter reads LimOK as "allowed" and LimNoHidden as "hidden". So LimitationAccepted becomes LimOK, the Disabled state used for the edit and playback GUI checks becomes LimNoHidden, and the advertising case LimitationNotAccepted becomes LimNo. Copy audio becomes AudioEncoding.SelectedAudio and the Default channel becomes KeepOriginal. MP3HD becomes Mp3HD, and the 45-minute MP3HD rule stays. ConstantQuantizer becomes QualityBased, None becomes Unknown, and Dvd becomes Mpeg2LibRecode. The ripping modes become CustomMode, MainMovie and EntireDisc, and the button id becomes PredefinedButtonId.Ok. I could have added aliases or casts to integer values in the contracts instead. That would hide which member each check really means, so I name the current members directly.

The output size types need care. MaxSize clearly becomes FitToTarget. That fits the bitrate hack in UpdateState and the ExceedsTargetSize getter, which turns the number from MiB into bytes with 1024 * 1024. CustomSize has no counterpart of that name, and I'm writing FitToTarget in its two places as well. The effect has to be looked at closely. In UpdateState, the quality special case now runs only when the size type is not FitToTarget. In CheckTargetSize, doStartEncode becomes true exactly for FitToTarget profiles. ExceedsTargetSize itself only looks at a target when the type is FitToTarget, so the exceeded-size dialog may no longer be reachable. The comment above doStartEncode still says custom-size profiles skip the check, and that no longer matches the condition. I'll check which other OutputSizeTypes members exist before I settle this.

The Copy/KeepOriginal branch still only swaps in MediaInfo.AudioChannels when MediaInfo is not null. The video check still runs first and can short-circuit the audio check. In the main-movies branch the IDvdMediaSource cast is unchanged, and I'm only renaming the case labels. The subtitle limit is now guarded by VideoEncoding.Unknown. Audio-only detection also uses Unknown. So a profile whose video format is Unknown counts as audio-only, as long as its GUID is not empty.

Other files change alongside this one. The encoder factory and the job list view model switch to the same names. LicenseHelper.CheckLimitationState there now takes a useCache parameter, and IsSelectionOK takes tryAutoCorrection. This file calls CheckLimitationState with a positional true, so it probably still compiles. I still need to confirm what that true now means. I'll also search for any remaining old member names elsewhere in the project.

Tests should pin down several things. Licence gating must return false when the video state is not LimOK and must not run the audio check in that case. Copy audio with KeepOriginal must use the source's real channel count. Edit must be hidden for LimNoHidden, and the upgrade prompt must be advertised for LimNo. IsAudioOnly must hold for Unknown video with a non-empty GUID. Most important is the target-size path. For each OutputSizeTypes value, a test should check whether CheckTargetSize can show the exceeded-size dialog, so the CustomSize mapping is decided deliberately.